The test scene's defaults confirmation dialog does not match the real one. Every info canvas gets a button named after the screen plus "BackButton", so the defaults dialog ends up with "DefaultsConfirmBackButton" beside its Yes button. The real dialog asks a yes/no question, so its dismiss button should be "DefaultsConfirmNoButton". Tests should build the dialog the way players see it, so that nothing looking for the No button breaks quietly.

Right now `Info` in Scene0 builds the menu button, a disabled canvas under the menu panel's grandparent, and one dismiss button always named `name + "BackButton"` that calls the tear-down action. That fits the sleep, instructions and credits screens. For `DefaultsConfirm` it is wrong: the canvas also holds `DefaultsConfirmYesButton`, and the matching dismiss button should be the No button. Some menu code probably looks that button up by name. When it is missing, a script exception is logged instead of thrown, so the tests still pass.

I'll add an optional `backButton` parameter to `Info` that defaults to "BackButton" and is used as the suffix of the dismiss button's name. Only the `DefaultsConfirm` call passes "NoButton". The other three calls and their names stay the same. I prefer this to building the defaults dialog by hand, which would repeat the menu-button and canvas setup. I also prefer it to renaming every back button, which would change screens that are already correct. The dismiss button still calls `TearDownDefaultsConfirmInfo`, so its behaviour is unchanged and only its name differs. I'll update the summary comment on `Info` to say "a button back" rather than "a Back button".

The test harness in `Play` needs to catch this kind of problem. It should send `Console.Error` to a log it clears before `Scene0.Start`. It should then check that the log is empty after start and after each command in `Run`. With that check in place, any exception a script throws and the player logs fails the test. This should confirm that the renamed No button clears the silent failure. I still need to check the other tests that use this dialog.